The generated start scene and game data leave some references empty that the real controllers expect. The local name change panel has no popup behaviour and no wired name input or text. The start screen's hidden Facebook, WeChat, play and game-name objects are created but never assigned to their fields on StartUIController. GameData also lacks its booster sprite array. Code touching these fields probably fails on null references, so the built scene should fill them in.

Right now the scene builder creates the localNameChangePanel with `Panel<LocalNameChangePanel>` but discards the result. Nothing adds a `Ricimi.Popup` to it, and its `nameInput` stays unset. For the hidden start-screen objects, the loop calls `Kit.Go(hidden, start.transform, false).AddComponent<Button>()` and drops the returned object, so fields like `playBtn` on `StartUIController` are never assigned. In game data, the other sprite arrays (iceBubleArr, boosterBombSpArr, avatarArr) are filled via `Sprites`, but `boosterSpArr` is not. The trailing reflection pass only covers single `Sprite` fields, so the array stays null. All of these are probably hit by runtime code and cause null references.

For the name panel I'll keep the panel reference, add the Popup component, create an InputField child through `Kit.Child`, and give it a text component via `Label`. For the hidden objects, writing five assignments by hand would duplicate the name list. Instead I'll set each one through `typeof(StartUIController).GetField(hidden).SetValue`, storing the button's `gameObject`. That assumes those fields are public and typed as GameObject, which I still need to check; if a name is misspelled, GetField returns null and throws, which at least fails loudly. The booster array gets 8 sprites, matching boosterBombSpArr. A test should load the built scene and assert that these fields are non-null and that boosterSpArr has length 8.